The MISC screen has no automated coverage in the scripted-play test suite. It holds the BGM/SE mute switches, the records and medals, the dragon and person albums, the credits with the third-party rights text, and tips that can replay a tutorial the player has already seen. Any of these could break unnoticed. I want an end-to-end test that opens the screen from a save that has finished the tutorial and goes through each section. It should check that muting sticks, that records show real save values, that medals and albums populate, that the credits include the rights text, and that a seen tutorial can be replayed from the tips.

The scripted player can only tap and log what the controller registry exposes. Right now the "MISC" entry lists just "MISC:MISCCtrl". The tab toggles, the Record value and label texts, and the scroll items in the medal list, the albums and the tips list are not registered. So a test can only reach the Default buttons, and it cannot switch tabs or read the content behind them. I am widening that entry rather than registering children on the fly from the test, because the other scenes seem to be described the same way in that table. The tab counts are Record 2, AlbumTop 2, Tips 5 and Credit 2. Record's Win0 gets 8 items on each of the Left/Right LabelItems and ValueItems. The scroll roots go through ScrollSlots with their item-root names.

The test builds a save at StoryProgress.DoneTutorial with recordData.bredNum set to 3, so the first record value is a known number. It dismisses the pending tutorial popup, opens MISC from footer button 04 and waits for the transition. It then taps BGM and SE and opens each sub-screen. Switching to Record's second tab seems to raise its own tutorial message, so the test taps NextButton once more before closing Record. After that it opens Tips tab 4, picks Item1 and presses SelectButton.

The assertions need to pin down specific things. Both muteBGM and muteSE must be true in GameData.current. The BGM Stat label must log "off". Record Win0 Item0 must start with "3 ", which ties the UI to the save and not just to a rendered label. The first medal and person-album slots must exist, and Credit Win1 must contain "MessagePack for C#". StoryUICtrl.instance.showingTutorial must be true at the end. The Tips tab/item index choice is the fragile part, and it probably needs a check against the tips data so it really selects a tutorial the save has already seen.